The buff-recognition help text on this page shows the similarity threshold and the maximum mean difference as hardcoded numbers. If someone retunes the recognizer, the page will quietly show outdated limits. The page should always show the values the recognizer actually uses.

Right now the Russian explanatory paragraph renders 0.82f.ToString("F2") as the minimum correlation and 70f.ToString("F0") as the maximum mean difference. These are copies of the recognizer's thresholds. When the thresholds change, nothing keeps the copies in step, and users get told the wrong limits. I'll read the values from BuffBarRecognizer.MIN_CORRELATION and BuffBarRecognizer.MAX_MAD, so the recognizer stays the single source. I'm keeping the same format strings, F2 and F0, which use the current culture. I'm rewording the comment so it refers to the constants' source and not a literal.

I still need to check that both members exist, are public or otherwise reachable from Frontend.Pages, and are numeric types that take a format string. A namespace import may also be needed. The markup sequence numbers stay the same. A useful test renders the page and checks that the shown numbers match the constants, formatted under the current culture.